Breakpoints toggled in the code editor during a debug session don't reliably reach the debugger. The editor should treat "a session is running" exactly as the main window's Start/Continue and Stop commands do, so adding or removing a mark mid-session always takes effect.

Today the editor's add and remove breakpoint paths mark or unmark the line locally. They forward to the debugger service, with AppConstants.TemplatesIndexPath and the line, only when IsDebugging() is true. The main form uses a different condition. It picks between Start and the Continue branch, and gates Stop, on IsRunning(). The two views of "in a session" can disagree, and IsDebugging probably no longer fits the service's state names. So a breakpoint toggled while Stop is available may never be sent.

I'll gate both paths on IsRunning(). I won't use IsActive(), because the main form uses it to block the primary action and to gate Pause, so it is probably narrower. IsAtBreak() would drop marks made while the program executes. When nothing is running, the mark stays local. The main form's sync clears the service and re-adds every line, which probably covers that case, though I still need to check where it is called. I should also look for other IsDebugging callers. A test should check both add and remove: while running, at a break and not, the service call happens, and while stopped it does not.